In ChestControl, some names mislead readers. The coroutine that waits and then destroys the chest is called startSpawn, as if it spawned something. The locals in the chest-opening overlap check are vague, named other and sb. Rename them so the code says what it does, with no change in behaviour.

The coroutine started from removeChest waits five seconds and then calls Destroy(gameObject). Nothing in it spawns anything, so the name startSpawn makes a reader expect the wrong thing when tracing the chest's lifecycle. I'll name it for what it does, destroying the object after a delay. The name stays plain and general because it is private to this class and only started via StartCoroutine with a direct call to the method, not by a string name. That means renaming it needs no other edits, though a quick search for any string-based StartCoroutine call would confirm it.

In the overlap loop, other holds a WeaponHandler and sb holds a ShotBehaviour. Calling them weapon and shot lets the open condition read naturally: a weapon, or a shot that is a player shot. The logic, the loop, and the break after open() stay exactly as they are. Since this is a pure rename, existing behaviour checks are enough: the chest still opens on contact with a weapon or a player shot, and it is still destroyed five seconds after its animation ends.